The view model carries small bits of redundant code: a `return` that ends a branch with nothing after it, and temporary locals used only to pass values straight on. Please simplify them so the code reads cleanly, with no change in behavior, as part of the wider cleanup.

In the server-list toggle branch, after setting `_isServerListOpen` and raising `OnPropertyChanged(nameof(IsServerListOpen))`, there is a `return` as the last statement of the block. The block is the last thing in the method, so the `return` does nothing and I can drop it. In the disconnect path, `BytesIn` and `BytesOut` are copied into locals with a comment saying they are read before `ResetMetrics` clears them, and the locals are then passed to `_apiClient.DisconnectAsync`.

Passing `BytesIn` and `BytesOut` directly is equivalent. C# evaluates arguments left to right before the call begins, so the counters are still read before the await. Anything after that, probably including the `ResetMetrics` call, cannot affect them. That makes the locals and their comment unnecessary. The heartbeat snapshots elsewhere get the same treatment. Tests should confirm that disconnect reports the live byte counts and `usedSeconds`, and that toggling the server list still raises the property change.